The ISO analyzer code still lives under the old Obnotec.PELDANIX.ISOAnalyzer namespace, but the product identity is now TISIS. Every language dialect, including the EvoDECO10 one, should sit under Obnotec.TISIS.ISOAnalyzer and reference its sibling namespaces that way. The EvoDECO10 language class should also allow its definition to be split across several files, the way the EvoDECO20 dialect already does.

Right now EvoDECO10ISO_10 is declared in Obnotec.PELDANIX.ISOAnalyzer.SyntaxAnalyzer.Language.EvoDECO10_10. It imports Data, Functions, SyntaxAnalyzer.Data, SyntaxAnalyzer.Exceptions, the TMCChannelLanguage namespace and Functions.TMCISOLanguageBase.MachiningCycles, all under PELDANIX. The rename is a namespace-wide move, so these usings and the namespace declaration have to switch to Obnotec.TISIS together with the base classes like TMCISOLanguageSwissMachine4Channel. If they don't, the file breaks because the types it resolves no longer exist under the old prefix. The rest of the type names stay the same, and nothing in DecodeG953Function needs to change.

I'm also making the class partial. That matches EvoDECO20ISO_10 and SwissDT26_6NCEISO, and it lets dialect-specific decoders live in separate files. Adding partial changes nothing at runtime.

Some references elsewhere use a different casing, Obnotec.Peldanix.ISOFileAnalyser, and I still need to check whether those belong to this rename or stay as they are. Fully qualified names in code bodies have to change too, such as the VariableInitializationCut cast. The same goes for anything that resolves types by string: reflection, serialization, or language lookup by namespace. Those need a project-wide search for "PELDANIX". A build succeeding is the main check. A test should confirm that the EvoDECO10 dialect can still be instantiated and found by whatever factory selects languages, and that it still decodes a G953 block.